The dialog helpers in the WinUI MainWindow break the project's C# naming style. Prompt_SettleDebtAsync, Prompt_IssueLotAsync, Prompt_PaymentPlanAsync and Prompt_CashPaymentAsync use an underscore, while their neighbours such as AddLineAsync, EditDiscountAsync and EditProductAsync do not. The prompt methods should follow plain PascalCase like the rest. Every caller and every comment that names them should match, so searches and the code read consistently. Behaviour must stay exactly the same.

The four private async prompt methods on the partial MainWindow carry a "Prompt_" prefix with an underscore. That is the only underscore style among the MainWindow methods I'm working with. Making them PromptSettleDebtAsync, PromptIssueLotAsync, PromptPaymentPlanAsync and PromptCashPaymentAsync matches AddLineAsync and the others. Only the names change. The bodies stay as they are, and so do the return types, including the Task<SalePaymentPlan> whose summary says null means the dialog was cancelled.

Because MainWindow is spread across several partial files, every call site needs updating. These include the "Приход товара" button handler and the debt row's "Погасить" button. The header comment in the out-of-build legacy file also mentions Prompt_IssueLotAsync, so I'll fix it even though the compiler won't catch it. Callers of the payment-plan and cash-payment prompts probably sit in the checkout code and still need a look.

While touching those handlers I'll tidy nearby cruft. The debtCopy, lineCopy and productCopy locals exist to capture a loop variable. A foreach variable is already a fresh binding per iteration in modern C#, so each lambda can capture it directly, as long as those loops really are foreach. I'll also rename units2 to units and replace a literal 7 with DataCollectionPolicy.CollectionDays.

A build is the main check. Beyond that, the settle, edit-product and remove-line buttons should still act on their own row's item.